Clearing all VerneMQ credentials or removing a single client's credentials creates a database context that is never disposed. Each call can leak connections or other resources. These operations should release their context once the work is done, including when the call throws.

Right now `ClearCredentials` and the single-client removal method each get a context from `IdbContextFactory.Implementation.MakeContext()` and keep it in a local, `srcContet`. They call `DropCollection<VerneMqRbacEntity>()` or `RemoveOne<VerneMqRbacEntity>(v => v.ClientId == client)` on it and then return without ever disposing it. If the context holds a connection or session, each call leaves that open until finalization, if finalization ever runs. I'll switch both locals to C# 8 `using var` declarations. That way the context is disposed at the end of the method, and it also happens when the drop or remove throws.

I prefer a `using` declaration to an explicit try/finally or a `using` block because each method body is already just the one operation, so there's nothing else in scope to worry about. This only compiles if the context type implements `IDisposable`, which I still need to check. The early-return path in the removal method comes before the context is created, so it isn't affected. Other methods in this class, and other callers of `MakeContext`, probably follow the same pattern and need a look as well. A test should check that the factory-produced context gets disposed after each call, both on success and when the operation throws.